At the end of a round, the unlock-character button always plays its locked idle animation, even when the player has enough coins to buy a loot box. Separately, the "not enough coins" popup literally shows "##" instead of how many more coins are needed. Both should reflect the player's real coin situation.

Where EndOfRound sets up the unlock button, it compares GameController.instance.CoinParam against RemoteSync.LootBoxCost. Both branches set the Animator bool "IdleLocked" to true, so the comparison has no effect and the button looks locked even when the player can afford it. The affordable branch should set it to false. I'll leave the else branch as it is. The >= comparison is right: having exactly the cost means the button should look unlocked.

In the unaffordable path, the popup is raised with a literal "##" before valRemaining is even computed. The old comment guesses the placeholder is filled in somewhere else, but nothing here does that. The fix is to compute valRemaining first and put it straight into the message text, rather than adding a separate substitution step. A test should check the animator flag at, just below, and above the cost, and check that the popup text contains the exact difference.